The command-line test harness can drive SharePoint places, but it has no way to exercise the Jira remote-data client. We want a top-level `jira` command that can list the registered remote data source types, connect to a cloud or on-premises site, add, edit and refresh queries, refresh and edit items, fetch users, download icons and log out. Query definitions should be read from and saved to local JSON files, and the client's settings should carry over between runs. Then the Jira integration can be tried and debugged outside the full application, the same way SharePoint already can.

Today the harness dispatches on the first argument, handles only "sharepoint" and throws UsageException for anything else. It already has Wait, which pumps a task with Thread.Sleep(10) until it completes, and a shared s_host. The remote data client side goes unused: RemoteDataSourceTypesRegistry, IRemoteDataClient and the site information types are never touched. So the Jira client can only be tried inside the real host application.

I'll add a "jira" branch that hands the whole argument array to a new Jira method. "types" is a pure listing. It projects every registered source type: its URIs, its ClientType name, and the command and feedback names for cloud and on-premises connections. That way I can see what the registry offers without creating a client. Every other subcommand needs a client, so I create one the way the host probably does. I call Activator.CreateInstance on the ClientType of the type named "Jira" and pass it a site object. For "connect" the site is a fresh RemoteDataSiteInformation: "cloud" picks EmjRemoteConnectionType.Cloud and anything else picks OnPremises, and the URI is optional. For every other command the site is the JObject read from JiraSettingsFile. I'm assuming the client constructors accept either form; that still needs a check against the client. I set client.Host to s_host and add the client to s_host.ClientList so host callbacks can find it.

Query definitions live in local JSON files. Read parses a file into a JObject, and Keep writes a query back only when it isn't null, so cancelling the add or edit UI leaves the file as it was. The async calls go through the existing Wait. The result wraps the client's Id, Name, AccountName and IsLoggedIn around the command's own result, so I can see login state after every step. An unknown subcommand throws UsageException, the same as at the top level.

Persistence happens in a finally block that always writes client.Settings to JiraSettingsFile. Even a failed command or a logout then leaves the next run with current settings. An alternative would be to save only on connect, but tokens may refresh during any call, so saving every time matches what a host would do. Edge cases: running any command other than types or connect before connecting fails because the settings file is missing. That is acceptable for a harness, though the message will be a file error. The usage text at the top of the file probably needs the jira commands added, and JiraSettingsFile must exist as a path constant somewhere.

A test should check that "types" lists Jira with both command names. It should check that a non-connect command reloads settings written by a prior run. It should check that add-query with a cancelled UI leaves the file untouched. And it should check that settings are rewritten even when a command throws.